The game has no shared clock in seconds. That leaves timers, like a session's global turn timer or an end-of-turn countdown, with no common way to agree on when they started or when they end. One game-wide time source is wanted that every timer can read.

Right now the Game class exposes the Turn count, the galaxy and the empires, but nothing that measures time. A GameTimer needs to record its start and report elapsed seconds. An end-turn event needs to carry an absolute end time. Both need one reference that every reader shares. I could read Unity's frame time, but that ties it to frames. Timestamps kept per timer would drift apart. Instead I'll add a static Time property on Game, backed by a private static Stopwatch that is started once when the class is first initialized. Because it is static, it is readable without a Game instance, for example when GameClient builds its GlobalGameTimer on load.

One edge case: the clock runs from when the type initializes, not from when a game starts, and it is never reset between games. So values only make sense as differences or as deadlines compared against the same clock. The comment says "since the program began", which is probably close but not exact. A test should check that Time increases monotonically and that a GameTimer's ElapsedTime starts near zero and grows.